In the metabolic hunger patch, the local variable that scales the capacity result is called `warningHunger`. That name suggests a hunger warning threshold, but the value is really a multiplier on capacity. Rename it so readers and future maintainers do not misread what the switch computes.

When the total metabolic biostat is negative, the postfix picks a factor through a switch: 1.3 for -1, 1.5 for -2, 1.8 for -3, 2.0 for -4, and 2.3 for anything at -5 or below. It then multiplies `__result` by that factor. The comments already describe the value as something that scales base capacity, for example -3 turning 1.0 into 1.8. The variable name `warningHunger` contradicts that and hints at a threshold. I am renaming it to `capacityMultiplier` so the name matches the comments and what the code does.

This is a pure rename of a method-local variable, so nothing outside the method refers to it. The switch values, the negative-only guard and the default cap stay exactly as they are. No other code needs to change. Any test should just confirm that the multipliers for each total are the same as before.